Several report pages use throwaway variable names such as `abc`, `b1` and `test` for values that mean something. On the scheme rate page, `abc` holds the HTML markup for the Excel-style export that is shown in `Label1`. A reader has to trace each assignment to learn what the variable holds. The names should say what the values are, and behaviour should not change.

In SchemeRate, the page-level field `abc` starts empty. After the dataset is filled and stored in `Session["ds"]`, the field receives the markup returned by `exp.Export_Master_Excel` for the "SCHEME RATE" report. That markup is assigned straight to `Label1.Text`, and then `ExportToExcel` is enabled. The name `abc` says nothing about any of this. I'm renaming the field to `excelHtml` to match what `Export_Master_Excel` returns. RetailingReport has the same pattern and gets the same name.

This is a pure rename. The type, the initial value and the arguments to `Export_Master_Excel` all stay exactly as they are. I still need to search the page for other uses of `abc`, and probably the markup too, so that nothing is left pointing at the old field. Because nothing behaves differently, no new test is needed. The page should simply compile, and rendering `Label1` after the query should produce the same output as before.